Wins recorded while the score server cannot be reached are written to the "send later" file and never leave it. The flag that marks pending statistics exists, but nothing ever uploads the queue, so those scores never reach the online rankings. When the server is reachable again, including on a later start of the game, the queued wins should be sent for the player who earned them, with the usual progress messages. Entries the server accepts should leave the file. Entries it refuses should stay queued, and so should anything queued while the upload is running.

Today a statistic that fails to post is appended to the file at GlobalUtils.GetStatisticsToSendLatterOnPath(), and WebServerStatsUPLOAD_UNPOSTED_STATISTICS.hasUnpostedData is set. Nothing reads that file again. The flag is also lost between runs, so a player who wins offline and restarts later has queued lines that no code looks at. I need an uploader. I also need something to start it and a way to rebuild the flag at startup.

The sender should be WebServerManager. On Awake it can set hasUnpostedData from whether the file has any non-empty line. After any request whose connection worked, it can start an upload if data is pending and none is already running. A retry timer or a check at game start would be the other options. A successful round trip is the only real sign that the server answers, and the game makes requests soon after it starts, so hooking on that covers the "next start" case too. A bool in the manager stops the upload from starting itself again through its own requests.

Each line is the player id, GlobalUtils.INNER_STRING_SEPARATOR, then the entry text. I post the lines one after another through WebServerStatsADD_A_GAME_STATISTICS, using the player id from the line. After each answer I send a MessageSendingOfflineScoreToServer with the total count and the number answered so far. A line that cannot be parsed is not sent, but it still counts as answered and stays in the file. When every line has an answer, I read the file again and remove only the lines that were posted, then write it back. Re-reading keeps wins appended during the upload. For this the rewrite and AsyncTaskAppendLinesToFile have to share a static lock object, or an append could fall between my read and my write. The flag is cleared when the upload starts, and it is set again if lines remain, so a refused line waits for the next successful request.

A refused line is a real case. A line with an empty player id is probably refused by the server, and it must not disappear. Duplicate identical lines work out fine because List.Remove takes out one copy per posted line.

The tests should fix the visible behaviour. In the first, the game starts with the server down and wins twice, and the queue file fills to two lines. Then the server starts, the dispatcher and engine loop are reset, and the game starts again. The progress reads "1/2" then "2/2", the file ends empty, and the flag is false. The server's best score and best time for the player are 2100 and 100. In the second, the file is seeded with one line for "player 1" and one with an empty id, and the game starts with the server up. Only the refused line remains, the flag stays true, and the server holds 300 for player 1. A small helper that queries WebServerStatsTYPE_PLAYER_BEST_AND_RANK_SCORE_AND_TIME_FOR_LAYOUT keeps both assertions short.